Every form that asks "Are you sure you want to delete this record?" or shows a "Please select any one of the record…" warning keeps its dialog in a local called talsaNor, while the dialog type is talsaNorNew. This mismatch repeats across many schedule forms and makes the code harder to search and read. We want the local named after the type everywhere, with the dialogs' wording, button mode and delete behaviour unchanged.

Each delete or warning path builds a talsaNorNew with a title, a message and a mode number: 2 for confirmations and 1 for warnings. It stores the dialog in a local named talsaNor, calls ShowDialog, and then, for confirmations, checks BraneNo.gblnWarningConfirmInd before deleting. Nothing is broken at runtime. The issue is naming: the local does not match its type, and the same pattern is copied across many forms. I am renaming only the local to talsaNorNew in every copy. That includes the explicitly typed declarations, the fully qualified NorsaVo.TalviRel.talsaNorNew ones, and the var ones. I am not introducing a helper to wrap the dialog, because that would change structure across every form for a naming issue.

A local with the same name as its type compiles in C#. The name in the declaration and after new is read as a type, and the member call resolves on the instance. Declaring the local in both the if and the else branches is fine because the two are sibling scopes. I still need to check each method for an enclosing local or parameter already named talsaNorNew, since a nested redeclaration would not compile. I also need to check for any later static use of the type in the same block. Every other occurrence in the files not yet touched must be renamed too, or the pattern stays half-converted. A test should confirm that each delete still shows the same title, message and mode, and deletes only when gblnWarningConfirmInd is set.